The static field in Borland.Delphi.Units.System that holds the exception currently being handled is named `fao`. Nobody reading a catch block can tell what it stores. It should be referred to by a descriptive name everywhere it is used, so that the error-handling code across the parser is readable and easier to maintain.

Most catch blocks in the parse and Iterate paths store the caught exception in `Borland.Delphi.Units.System.fao` and then set it to null straight away. Some sites then rethrow a new exception naming the class plus " Iterate", built with `fcc(this)`. Others swallow the error; in one parse path `result` stays -1. One VCL list-add path assigns the field, frees the new list and rethrows without clearing the field. The behaviour is fine. The name is the problem, and several catch sites carry comments to explain it. I am renaming it to `CurrentException`. The only other option is a wrapper property, and that would keep the old name alive.

The field's declaration has to change too, and every reference to it across the project. That includes the bare `catch { ... = null; }` forms and comments that mention `fao`. Probably all of them need a project-wide search. A leftover reference should fail the build, so compiling works as the check. I am leaving other unclear names like `fcc` unchanged. A test only needs to confirm that catch paths still clear the field, and that the Iterate rethrow message is unchanged.